Two problems with the app settings object. First, equality checks do not track the actual settings: after changing, say, the activity bar fill color or the number of out dates, a freshly made default settings object can still report itself equal to the edited one, so change detection and copy checks cannot be trusted. Second, loading the settings file hangs when the file contains an XML comment, extra whitespace, or an element the program does not recognise. Loading should ignore anything it does not know and still pick up every known value, and equality should reflect the real current values.

Right now Equals walks through XmlRecode, indexed by ElementIndex, and compares each entry of this instance against the other. Yet the setting values that the loader and the properties write live in plain fields: fontName, activityBarBorderColor, activityBarInsideColor, and the rest through outDates. I don't think XmlRecode tracks those fields once a property such as ActivityBarInsideColor or OutDates is assigned. If it doesn't, two objects with different colors or day counts still compare equal, because their XmlRecode entries match, or are compared with != in a way that never sees the values. Either way the comparison is checking the wrong thing.

The fix is to compare the fields directly. These are the same ten values covered today: font name, the four activity and complete bar colors, the holiday bar border color, the milestone fill color, one-day width, bar layout and out dates. The fields are strings, ints and a byte, so != compares by value and gives what I want. I'm not touching XmlRecode itself. It may still matter for writing the file, which I'll check, but Equals should no longer depend on it.

The loader is a do/while that runs until reader.EOF. It takes the current node name, upper-cases it, and tests it against each ElementIndex name in a row of separate if statements. Each matching branch calls ReadElementContentAsInt, or reads the font string, and that is what moves the reader forward. When the current node matches none of the names, nothing moves the reader. A comment, a whitespace node, or an element like Unknown leaves the reader where it is, and the loop spins forever on the same node. That explains the hang on hand-edited or newer files.

To fix it I'll turn the separate ifs into one if/else-if chain and add a final else that calls reader.Skip(). Skip moves past the current node, and past a whole subtree if it is an element, so unknown content is stepped over without its inner text being read as a value. The chain is needed for this. With independent ifs there is no single point that means "nothing matched", and an else on the last if alone would wrongly skip after every earlier match. Since name is captured before the tests, at most one branch could match anyway, so the chain changes nothing for known elements. I still need to confirm what the surrounding loop does with the Settings start element and the end tag. Skipping the root would swallow everything, so that node has to be handled before this chain is reached.

There are edge cases. An unknown element that has child elements must be skipped whole, and Skip does that. Whitespace between known elements is now skipped and no longer trips the loop. Near end of file, Skip on an end tag should move on to EOF so the loop ends.

The test should pin down both behaviours. For equality, a new default AppSettingsAccess must not equal one whose ActivityBarInsideColor and OutDates were changed, and after Copy the two must be equal. For loading, the test rewrites the saved settings file to insert a comment and an Unknown element right after the Settings start tag. It then calls the private static LoadSettings through reflection on a background task with a ten-second wait, so a regression fails the test instead of hanging it. It also checks that the saved OutDates of 21 still shows up in numDays afterwards.